The inspection-document sync job that pulls data from each tenant's ERP database is hard to read and maintain because its local variables have misleading or meaningless names. The variable holding the extra configured column list is called as if it were a receive database, the tenant code is called a "new code", the SQL batch is just "a", and the namespace string is called a project name. Please rename these so each name says what it holds, without changing the generated SQL, the execution order or the logging. Future edits to this job are error-prone while the names mislead.

Today the method loops over every ERP tenant row returned by LANTAVIAHelper.GetERPDB. For each tenant it reads the "LANTAVIAInspectionDoc" column mappings through GetConfigStr and builds a string of ",ERPColumn AS WMSColumn" fragments, or ",'' AS WMSColumn" when the ERP column is empty. It then builds one large SQL batch in stages: the select into #TempINS, wrapping by LANTAVIAHelper.Time, inserting into LANTAVIAExtension, an update of existing LANTAVIAInspectionDoc rows, an insert of new header rows, and dropping the temp tables. Last it runs string.Format with tenantId, erpDB, the column fragment and erpID, executes it through ExecuteDate and logs it.

The logic is fine. The names are the problem. The fragment string is called rcvDB, which suggests a database name, yet it holds extension column projections for placeholder {2}. newcode holds erpDr["TenantCode"] and is used to build job_name. projectName holds this.GetType().Namespace. The batch itself is a, and it gets appended to eight times, which makes each statement hard to follow and easy to mix up with the "a" table alias used all through the SQL text. That clash alone is reason enough to rename it.

I will rename rcvDB to extensionColumns, newcode to tenantCode, projectName to nameSpace, and a to sql. I considered a bigger refactor, such as pulling each SQL block into its own method or a StringBuilder, since the repeated += suggests it. But that would touch the structure of a batch whose placeholder order matters to string.Format and whose semicolon-free statement joins ("\r\n" and leading spaces) are fragile. A pure rename leaves all of that as it is and keeps the review trivial. I keep nameSpace rather than namespace because namespace is a C# keyword. tenantId, erpDB, erpID, job_name and dic1 stay as they are; they are already readable, or renaming them would only add noise.

Edge cases come down to not missing an occurrence. Every use of a has to move to sql: the initial assignment, the Time call (both as argument and target), each append, the final string.Format, the ExecuteDate argument and log.Info. If I miss one, the code will probably still compile only if some other a is in scope, and none appears to be, so the compiler should catch misses. The bigger risk is the SQL literals themselves, which contain "a." and " a" aliases. I must not touch text inside the verbatim strings, only the C# identifiers. The same goes for rcvDB in the string.Format argument list: position {2} must still get the column fragment.

Nothing outside this method should need changes. These are all locals, and LANTAVIAHelper's signatures are called the same way with the same values. The catch block per tenant stays as is.

A test should pin down that the final SQL string is the same, byte for byte, before and after for a given config table and tenant row. The cleanest check is to capture what is passed to ExecuteDate (or logged) for a fixture tenant with one empty and one non-empty ERPColumn mapping. Then confirm the "'' AS" and "ERPColumn AS" fragments land where {2} was, and that job_name still ends with the tenant code.